When a card reader connection fails to start, for example because the device is unplugged or the port is busy, the connection object is left undisposed. Its underlying resources can leak and may block later attempts to open the reader. A connection that fails to start should be cleaned up before the error reaches the caller.

Right now `OpenReaderAsync` awaits `connection.StartAsync()` and then passes the connection to `ReaderFactory.GetReader`. If `StartAsync` throws, the exception propagates and nothing disposes the connection. The caller never gets a reader that owns it, and the summary says a payment disposes its reader's connection. So a failed start probably leaves the connection orphaned, possibly still holding a port or handle that gets in the way of a retry.

I'll wrap only the start call in a try/catch that disposes the connection and rethrows with a bare `throw` so the original stack survives. I'm not using a `using` block or a finally, because on success ownership has to pass to the reader. I'll leave `GetReader` outside the try, since a failure there is a separate ownership question. I also need to check whether `Dispose` on a half-started connection can itself throw, since that would hide the original error. A test should make `StartAsync` fault, then assert that `Dispose` was called once and that the same exception reached the caller.